The UI test helpers can answer message boxes and dialogs, but they cannot fill in and confirm an InputBox. Tests of the naming-convention dialog need to enter a name when a new convention is added. Without that, the add flow stays untested and a test would hang on the prompt.

The helper module already has Schritt, which pairs a window title with an action on the form that appears. Antwort builds on it to set a DialogResult. That works for message boxes, but an InputBox needs text typed into its field and then a click on its OK button. Closing it through DialogResult would not hand back the typed value. So I'm adding Eingabe(name, text) as another step built on Schritt. The action collects f.Controls, puts the text into the first TextBox, and calls PerformClick on the first Button whose caption contains "OK".

This depends on the InputBox having its TextBox and OK button as direct children of the form, since I don't search recursively. It also depends on the caption actually containing "OK". Both are probably true, but they need a check against the real dialog, because First will throw otherwise. The new convention test in FixControlNamesTests calls Eingabe twice with "Meine". The first call creates the convention and the second should hit "bereits vorhanden". The test should pin that exactly one "Meine" row exists at the end, which shows the typed text actually arrived.